The texture-load callbacks in GuardWorkCanvas, and in the other canvases, have opaque names like dev and dew. Nobody reading the canvas setup can tell which element each callback updates. These callbacks should have descriptive names that say what they load, so the UI code is easier to follow and maintain. Behavior must stay exactly the same.

In GuardWorkCanvas, the constructor-side setup loads "ib_guard" and "clock" through ResourceCache.Load. Each load gets a ResourceCallback that wraps a LoadCallback pointing at dev or dew. In the partial class, those methods just assign the loaded object as a Texture2D to DrawTexture.Texture or ClockIcon.Texture. The names are unclear and give no hint of this. I'm renaming them to OnDrawTextureLoaded and OnClockIconLoaded, after the field each one fills. That follows the On…Loaded pattern I'm applying in GuildWarBattleCanvas, ShroomsMineWorkCanvas, LoaderCanvas and the rest.

This is a pure rename. The method bodies, signatures, resource names and the way callbacks are wrapped all stay as they are. Both the declarations in the partial file and the references at the call sites have to change together, or the build breaks. These methods are private, but it's still worth a quick search for any other references to dev and dew before removing the old names. Since each canvas is its own partial class, reusing a name like OnDrawTextureLoaded across classes doesn't clash. No new tests are needed. A compile check, plus confirming that both textures still show up after async loading, covers it.